The rounding helper breaks or gives wrong results when the thread's culture differs from the culture it looks up the decimal separator in, because the number text and the separator can disagree. Separately, WriteIniValue reports success even when writing the INI value fails. Both should behave correctly and report honestly, whatever the machine's regional settings.

In the rounding routine, sep comes from CurrentCult.NumberFormat.NumberDecimalSeparator, but ToRound.ToString() formats with the thread's current culture. If the two differ, say a comma-decimal CurrentCult and a period-decimal thread culture, IndexOf finds no separator, or finds the wrong one, and the whole-number and decimal parts come out wrong. The fix is to format with ToString(CurrentCult) at every call site, so the text and the separator always come from the same culture. Changing sep to use the thread culture would also make them agree, but CurrentCult is probably chosen on purpose. Convert.ToSingle still parses with the thread culture. That is fine here, because the substring before the separator holds only digits and an optional sign.

WriteIniValue ignores the return value of WritePrivateProfileString and always returns true. The Win32 call returns zero on failure, so I return the result != 0. A test should round a value like 2.345 with CurrentCult set to a comma-decimal culture while the thread culture uses a period, and should check that writing to an unwritable INI path returns false.